When an explosion goes off next to a character controller that has no rigidbody, the character should still take distance-scaled damage and be slammed. Right now neither happens reliably, because the damage and push code both read the collider's rigidbody. Such characters need to be hurt and pushed like everything else.

In ApplyDamageToCharacterController the damage comes from GetDamageFromRigidbody(hit.rigidbody, ...). The push path calls hit.rigidbody.ClosestPointOnBounds to find where to aim the slam. A character controller often carries no rigidbody, so hit.rigidbody is null. The push then probably throws before Slam is sent, and the damage helper is handed a null body. Unity's Collider has its own ClosestPointOnBounds, so I can read the target's bounds straight from the collider in both places. For damage I'll compute the distance from that closest point to the explosion and apply the same linear falloff the rigidbody helper uses: one minus clamp01(distance / explosionRadius), times explosionDamage. I'm not changing GetDamageFromRigidbody's signature, since the rigidbody callers probably still want it. I'll add a comment saying the falloff has to stay in step with it.

The test should remove the player's rigidbody and set off a weaker explosion a known distance away. It should then check the exact health drop, including the int truncation. It should also check that the character was slammed and that nothing threw.